The EMR patient info panel shows wrong or mixed data. When I switch patients, the orders and lab lists from the previous patient stay on screen, especially when the new load exits early or fails. If I click quickly between patients, a slower earlier load can finish last and overwrite the view with the wrong patient's data. A patient with both outpatient and inpatient registrations gets only the outpatient raw record. A load that fails partway stays cached as if it were complete, so the missing orders and labs never come back. The panel should always show one patient's complete, correct data.

Right now `doAction` clears only `CaseList` at the start. `YzList` and `ExLabList` keep whatever the last patient left in them. So on the early returns, such as a null patient, the panel still shows the old orders and labs next to an empty case list. The fix for this part is simple: null all three lists before the first return, so every path starts from a blank view.

The method is `async void` and is triggered by selection. Two calls can overlap, and nothing stops the older one from writing `CaseList`, `YzList` or `ExLabList` after the newer one has started. I'll keep a counter field. Each call increments it and captures its own value. The three assignments to the bound properties happen only if the captured value still equals the field. I'm choosing this over cancellation tokens because the API calls like `ListPatientCaseStruct` would each need to accept and honor a token, and I'd have to check that. A version check is local to this method and enough to stop stale writes. The stale call still fills its `cache` object and stores it, which is fine: that data is correct for its own key `x`, only the display is guarded. Setting `patient.hasEmrData` happens on the stale object too, which is also correct for that patient.

The raw record logic uses `if` / `else if`. The inpatient admission info is fetched only when the outpatient branch doesn't run. A patient with both an `HisMzRegisterId` and an `HisZyRegisterId`, and neither record already listed, loses the inpatient record. The two checks are independent, each guarded by its own register id and a `fileDesc` existence test, so the `else` should go. The inpatient check runs after the outpatient add, but the outpatient record probably can't have fileDesc "住院病历", so the order doesn't matter. That still needs a look at what `GetEmrAdmissionInfo`'s caller sets as `fileDesc`.

`detailCache[x] = cache` is written right after `CaseList` is set, before the orders and labs load. If either later call throws, the entry stays cached with null `YzList`/`ExLabList`. A later visit would then serve that partial entry, assuming the cache-hit path trusts any entry. I'll move the store to after `ExLabList` is assigned into `cache`, next to the `hasEmrData` update. Then only complete loads get cached, and a failed load is simply retried next time. I also stop assigning `CaseList` in the same expression as `cache.CaseList`, so the guarded assignment reads from the cache.

Tests should pin down several things. After an early return, all three lists are null. With two overlapping calls where the first resolves last, the bound lists hold the second patient's data. A patient with both register ids gets both raw records. An exception during the order or lab fetch leaves no `detailCache` entry for that key, and a successful run leaves one holding all three lists.